SMS texts that contain characters like "&" or "#" arrive at the panel cut short, because everything after such a character is lost. Loading the saved SMS settings also seems to pick up the wrong values, so the sent count may not survive a restart. Both should work.

The send URL comes from `string.Format(panel.SendPattern, …)` with the raw number, recipient, text, user name, password and key. An "&" in the text starts a new query parameter and a "#" starts a fragment, so the panel gets only part of the message. I will escape each value with `Uri.EscapeDataString` before it goes into the pattern. I will not escape the finished URL, because the pattern's own "?" and "&" must stay as they are. I prefer `EscapeDataString` over form encoding because it writes spaces as %20, not "+". It throws on null, so I still need to check that none of these fields can be null.

In the settings loader, after reading SMSPanel, the code calls `Datareader.Read()` again before SMSData, SMSCount and SMSSections. Each call moves to the next row. With one settings row, the later fields probably fail or read garbage. All the fields belong to the same row, so those extra calls go. A test should send a text with "&" and "#" and check that the panel receives it whole. It should also check that the stored count is read back on the next start.